The Armorer skill state that fires the healing pulse and spends the parry buff carries dead code: an unused parry-count field, a heal-radius local that has no effect, and clumsy casts in its null checks. This triggers compiler warnings and misleads readers about the pulse radius. The state should read cleanly, with the same behaviour in game.

In OnEnter, radiusHeal is set to 400 and never read. The comment beside it admits that the radius that actually applies is the 40 set further down, so anyone skimming could take 400 as the real value. NoParry is assigned from GetBuffCount right after SetBuffCount zeroes the parry buff, and nothing ever reads it. The matching HasParry field in the state that grants the buff is just as write-only, so I'm dropping both together. The null checks on the ChildLocator and on the LeftFlame GameObject cast each side to UnityEngine.Object. Both types already derive from UnityEngine.Object, so a plain != null still uses Unity's overloaded equality, and destroyed objects still compare as null. The cast adds nothing.

I'm choosing deletion over renaming or wiring these values into something, because the code gives no sign of what they were meant to drive. blastAttack.Fire, the SetBuffCount call that spends the buff and the onHeal invocation all stay where they are. A check should confirm four things: the flame children are still deactivated on entry, the pulse still fires at its current radius, the parry buff count still drops to 0 after the pulse, and onHeal still fires once per pulse.